The MMRA input import still sets the number-of-pay-zones correlation using the old NetPayMethods names (NetPay, AverageNetThickness, OilColumnHeight, GasColumnHeight). The rest of the volumetrics code now uses Direct, GCF, LegacyGCF and AvDBasedGCF. Because of this, importing an MMRA case no longer maps each net pay method onto the thickness parameter it actually samples. This part should match the rest of the code, so that net pay, average net thickness and gross interval correlate with pay zones as intended. The consistency fix-up that follows must pick the same pairing.

In the MMRA input code, NetGross_Prod_Corr3 is divided by 100 and then written symmetrically into rockVolAxNPCorrelation.CorrelationMatrix. It pairs index 6, the number of pay zones, with whichever thickness parameter the zone's net pay method samples. A second switch on the same NetPayMethod then calls ForceConsistency on that same pair. Both switches still use the old member names: NetPay, AverageNetThickness, OilColumnHeight and GasColumnHeight. The comment also talks about "column-height methods" that use the gross interval.

The AxNP rock volume view now enables its sample arrays under the new names. NetPaySampleArray is enabled for Direct and AverageNetThicknessSampleArray for GCF. GrossIntervalSampleArray is enabled for AvDBasedGCF or LegacyGCF. Going by that, the mapping here should be: Direct uses index 1 (net pay), GCF uses index 3 (average net thickness), and LegacyGCF and AvDBasedGCF both use index 2 (gross interval). That keeps the old index for each slot, so I am renaming the case labels and rewording the comment to "gross-interval methods (LegacyGCF, AvDBasedGCF)". I am not changing the matrix logic. I considered folding the two gross-interval cases into one shared case. I keep them separate so the structure stays the same and the change is a straight rename.

Both switches have to change together. If the correlation switch and the ForceConsistency switch disagree on a method, the value written in one cell gets adjusted through a different pair. Methods not listed in either switch still leave the sands correlation unset and get no consistency pass. That matches the existing comment and I leave it alone. Other MMRA files that still refer to old NetPayMethods or VolumeEvaluationMethod names probably need the same pass. Those files and the enum definition itself still need a look.

A test should build a zone for each of the four methods and run the import. For each, it should check that exactly the expected cells are set to the scaled value: [1,6]/[6,1] for Direct, [3,6]/[6,3] for GCF, and [2,6]/[6,2] for both LegacyGCF and AvDBasedGCF. It should also check that ForceConsistency is called with the matching pair, and that any other method leaves the matrix untouched.